When CreateComponent runs more than once on the same DataGrid, the grid gets an extra copy of each mouse, key, edit and selection handler every time. A single click or keystroke then fires several times. The rebuild also fails when the grid still sits inside the panel built by an earlier call. Rebuilding the component on a reused grid should behave exactly like the first build.

CreateComponent sets up the DataGrid's data context, column and selection settings, then subscribes OnGridPreviewMouseUp, OnCellEditEnding, OnSelectedCellsChanged and OnGridKeyUp with +=. The existing comment admits that a reused grid collects these handlers again on each call. So after n calls, each event runs its handler n times, which probably means duplicate edits and repeated navigation or selection work. The simplest fix is to unsubscribe each handler with -= right before subscribing it. Removing a delegate that was never attached does nothing, so the first call still works. It is less intrusive than tracking an "already initialized" flag, which would also skip the property setup that should still run. I'll rewrite the comment to describe the new behaviour.

Further down, a new StackPanel is built and the grid is added to its Children. On a second call the grid may still belong to the previous panel, and WPF throws when an element that already has a logical parent is added to another panel. So I'll cast dataGrid.Parent to Panel and, if that works, remove the grid from it first. A parent that isn't a Panel would go unhandled; that case probably doesn't occur here, but it is worth checking. A test should call CreateComponent twice on one grid, confirm no exception, and confirm one mouse-up or key-up fires its handler exactly once.